The audio block tests keep their own private copy of the helpers that wire a recorder to every output trigger, enter a block and report which triggers fired. The shared test host already offers this, so the copy is duplicated code that can drift from how the other block tests run. The audio tests should use the common helpers, with test behaviour unchanged.

Today AudioTests defines a nested Recorder, a LogicBlock whose entry trigger appends the trigger name it was created with to a shared list. It also has a static Run that connects a fresh Recorder to each of the block's OutputTriggers, calls Enter, and returns the list of fired trigger names in firing order. The TestHost class in the same test namespace probably exposes an equivalent Run, and likely the recorder too. Keeping a second copy here means the audio tests can quietly diverge from the others. I'd rather import TestHost statically, so every existing Run call site keeps compiling unchanged, than qualify each call by class name or keep a thin wrapper.

Before I delete anything, I need to confirm that TestHost's Run has the same signature and semantics: one LogicBlock in, a List<string> of fired trigger names out, with recording done through Enter. Its name must also not clash with the local helpers that stay here, Block, V, Share and Add, or a static import would make those calls ambiguous. The System.Collections.Generic and System.Linq usings may now be unused, which is worth a check. The existing audio assertions on fired triggers should then pass untouched, which pins down that the shared helper behaves the same.